Several query methods in the report builder's data layer compute a result, store it in a local variable, and then immediately return that variable. In this file, the age-count computation and the age-range label lookup both follow that pattern. It adds noise and reads like there was meant to be more processing in between. As part of a tidy-up across the query classes, these methods should return their results directly. Behaviour, return values and error handling must stay exactly as they are.

In this file, two methods build a value and hand it straight back. The first groups claim-derived patient records by SubscriberId, PatientRelationship and DOB. For each group that has at least one service date and at least one DOB, it takes the first service year minus the first birth year. It then groups those ages and produces a list of tuples of age and count, which it stores in `count` and returns. The second filters `_agesRange` to the ranges that contain at least one of the given ages and formats each as "a - b", or "a+" when there is no upper bound. It stores that in `ageList` and returns it. Neither local is used for anything else, so each is just an extra name between the expression and the return.

My plan is to return the expression directly, keeping it inside the existing try block. The surrounding catch handlers stay as they are, and because the `ToList()` calls remain, the results are still fully built inside the try. Any exception from the LINQ evaluation is therefore caught in the same place as before. I am deliberately leaving the long LINQ chain in the first method alone, with no splitting into named steps and no change to the year-difference arithmetic. The goal is a no-op cleanup, not a rework of how ages are calculated.

The same pattern shows up in the other query classes, such as the trading partner log counts, the patient grouping, the transaction log fetch and the table-name lookup, so I am applying the same treatment there. No callers change, because the signatures and return types stay the same. Any existing tests should pass unchanged. A useful test would pin the tuple counts and the range labels, including the open-ended "+" case.